This device class produces a steady stream of compiler and analyzer warnings about unused locals and values that are assigned but never read. Examples are a list allocated on every pass through the disabled-MAC colouring loop, a MAC buffer in the write path that only echoes `data`, and initial values that are always overwritten. The noise hides real warnings and makes the methods harder to read. Please clear these warnings without changing behaviour: the bytes sent on write, the page colouring and ordering, the CAN setup handling and the formatted date string must all stay exactly as they are.

The warnings come from a few repeated patterns. Some locals are declared and never used. `lstPram` is allocated as a new `List<DeviceParameterInfo>` on every iteration of the `_ArrayMACsDisabledInfo` loop and never touched. `hiddenColumn` in `ParseMetaData` is created and dropped. In the write method, `macToTx` is assigned in two branches and read only to copy it into `data`. Other locals get an initial value that is always overwritten before it is read: `testColor = ColorGorup.COLOR_DEFAULT`, `forceCanSetup = ""`, `devPar = default(DeviceParameterInfo)` in both order-page methods, `IsOrderedParameter = false` and `isDisabled_par = false`. A few methods also build a temporary only to return it on the next line, such as `retVal` in `GetPassword` and `rDate` in the date formatter, and `int i = 0` is immediately reassigned to `Size - 1`.

The plan is to delete the unused locals and let the assignments go straight to `data`. The MAC branch and the fallback branch assign `MAC_fromGui2EE(writeParameter)` or `ModifiedparameterData.Value` directly. I will declare `i` with its real starting value. `GetPassword` and the date formatter will return their expressions directly. For the dead initialisers I keep the declarations but drop the initial value.

Dropping an initialiser is the one step that needs care, and that is why I am not just putting a default back somewhere else. C# definite-assignment rules mean the build fails if any path reads one of these variables before it is assigned. So I rely on the compiler rather than reasoning alone. If `testColor`, `forceCanSetup`, `devPar`, `IsOrderedParameter` or `isDisabled_par` turns out to be read on some path before being set, the build will say so. In that case I keep the initialiser for that variable, because then the value was not dead. The colouring loop's comment says odd and even positions alternate between two colour groups, so `testColor` is probably assigned in both branches before use. I still want the build to confirm it. `macInfo` in `ManageMAC` keeps its `default(...)` because I have not confirmed it is dead.

There is one subtle point in the write path. `data` starts as a fresh array sized to `ModifiedparameterData.Value.Length`. In the MAC branch and the final else branch, it is reassigned to another array reference, the result of `MAC_fromGui2EE` or the parameter's own `Value` array. Removing `macToTx` does not change that aliasing. `MsgToSend` still ends up pointing at the same array as before, so anything later that mutates `MsgToSend` still affects `Value` in the else branch, exactly as it does now. The reversed-bytes branch still fills the preallocated buffer.

Nothing outside this file needs to change. Every removed name is a local, and no public member's signature or return value changes. `GetPassword` still returns an empty array, and `IsFwUpdateSupported` and `ExistModule` are untouched.

Tests should confirm that behaviour is preserved. For the write path, check that a MAC parameter yields the `MAC_fromGui2EE` bytes, that a two-byte non-text value such as 0x12, 0x34 goes out as 34 12, and that the fallback branch passes `Value` through unchanged. The date formatter should produce an identical string for a few known inputs, including its double-space separator. `GetPassword` should return a zero-length array. A page-colouring check over several disabled-MAC entries would confirm that odd and even positions still alternate groups. Finally, a clean build with these warnings gone is itself part of what I am verifying.